Clean up the TGA image class. Its bitmap local is misspelled as "bitma" in ConvertTo and AsBitmap, and AsBitmap uses a needless temporary plus a separate stream variable. It should read cleanly, with no change in behaviour, as part of a wider tidy-up of the utilities library.

ConvertTo gets a Bitmap from AsBitmap, saves it into a MemoryStream in the requested format, rewinds the stream and copies it into a byte array. AsBitmap wraps this.Data in a MemoryStream and hands it to TgaConverter.LoadTGA, going through a "bitma" local first. The misspelling is cosmetic, but it shows up in both methods, so I rename it to "bitmap" in ConvertTo. In AsBitmap I return the LoadTGA result directly and drop the local altogether.

The behaviour has to stay the same. AsBitmap still returns the result of LoadTGA on a stream over Data. The stream is still not disposed there, which is deliberate to keep as it is, because the returned Bitmap may depend on it. The override of AsBitmap must keep avoiding ConvertTo, or the two calls recurse through the base class. No test should change. A round-trip conversion test from TGA is enough to confirm it.